Setting a variable again under a name that already exists in the same scope should replace the earlier value, not add a second entry. Today the workflow scope ends up with two "Version" entries. Whatever is saved or read back should then reflect only the latest value.

In the variable engine, SetVariable builds a properties entry from the value, scope and IsForInternalUse flag, then adds it to m_Catalog without checking it. A second SetVariable with the same name and scope therefore leaves two entries. GetVariablesInScope returns both, and SaveSharedVariablesToString probably writes both. The fix is to look for an entry with the same name and scope, swap the new properties into its slot and return. Only when nothing matches does it add to the end. Replacing in place keeps the entry's position. Because the check covers name and scope together, the same name in a different scope stays a separate entry.

The existing test sets "Version" to a System.Version and expects loading the saved string to throw a SerializationException. I'll first set "Version" to the string "1.0" and then to the System.Version. The test asserts that the workflow scope holds a single entry, so the replacement is pinned, and the foreign type still has to make the load throw.